The doc comment on the battle log entry writer (GuildEventPvPVSLogSimple) names the result wire values with labels (none, success, fail) that aren't the enum's real member names. It should name the actual eGuildEventPvPResult members behind wire 0, 1 and 2, so readers can match the comment to the code.

The summary on Write for dralelor.GuildEventPvPVSLogSimple says the result enum goes out as fixed wire values 0, 1 and 2 rather than its underlying value, which still holds. The trouble is the labels. "none", "success" and "fail" read like enum members but don't match the eGuildEventPvPResult names. The neighbouring ReqGuildEventPvPResult writer is getting the same fix: its comment is being corrected to GUILD_EVENT_PVP_RESULT_TIE, GUILD_EVENT_PVP_RESULT_WIN and GUILD_EVENT_PVP_RESULT_LOSE for 0, 1 and 2, in that order. I'll use those exact names here so the two comments agree.

This only touches the comment. The serialization logic and wire numbers stay as they are, so nothing should behave differently. I should still check that this method's switch maps TIE, WIN and LOSE to 0, 1 and 2 in that order, as the sibling writer does. If the order differs, the comment must follow this method's switch, not the sibling's. A round-trip test on each result value would be the natural way to pin the mapping down.